The activity rank entry uses the wrong countdown and the wrong rank badge. Its end time is the earliest end time of all activities in the response, even ones that are already finished. It also keeps a minimum carried over from earlier responses, so the countdown can point into the past. Also, an activity reporting a reward rank of zero, meaning no rank, can overwrite the badge. The countdown should reflect the soonest-ending activity that is still open, and unranked activities should leave the rank badge untouched.

When bShow is true, the handler for SResponseAPFActivityInfoMsg2812 loops over every entry in activityInfos. EndTime is lowered whenever it is zero or greater than an entry's endTime, and it is never reset, neither per response nor on unregister. So a finished activity's past end time wins, and a stale minimum from an earlier response or an earlier instance lingers. MyRankIcon takes any rewardRank smaller than the stored one, or any rank at all when it is zero. That means a rewardRank of 0 overwrites a real rank and turns it back into "no rank".

For EndTime, I reset it to zero at the start of the bShow branch. I take an entry only when its endTime is after MoudlePlay.Master.CurServerTime and it beats the current minimum. Resetting in the unregister path would not be enough, because repeated responses on a live object would still keep an old minimum. If every activity has ended, EndTime stays zero, and whatever reads it probably has to treat zero as "no countdown"; that still needs a look. The comparison is strict, so an activity ending exactly at the current server time is excluded.

For MyRankIcon, I keep the cross-response minimum as it is, because the comments describe that carry-over. I only skip entries whose rewardRank is zero. The comments near the loops and in the unregister path need updating so they no longer say EndTime carries over or counts finished activities.

A test should check three things:
- Expired and open activities mixed in one response give the earliest open endTime.
- A second response with a later end time replaces the earlier value.
- A rewardRank of 0 leaves a stored rank of 5 unchanged.